Backing up and restoring beam-former strength crashes with a null reference whenever a program has no matching program on the other side, for example a monaural fitting or an unpaired program. The backup and restore should skip the missing side and still handle the program's own input selector, so the whole operation finishes without throwing.

Today the backup step reads sideProgramNode.InputSelection.BeamFormerStrength into backupValues1, and the restore step compares backupValues.BeamFormerStrength against the same property, both without checking for null. When no side program exists, sideProgramNode is probably null, and the dereference throws before the input selector wrap is even looked up. I'm not changing how sideProgramNode is obtained. Its lookup likely returns null legitimately, so the guard belongs where it is used.

In the backup, I wrap only the side-strength assignment in a null check, so the IInputSelectorWrap and IHIFeatureBinaural handling of programNode still runs. In the restore, the strength comparison already gates the rewrite, so I add the null check to that condition. A missing side then simply means nothing is rewritten. The frc.Enabled toggling around both blocks stays as it is. A test should run backup and restore with a null sideProgramNode and expect no exception. A paired program with a changed strength should still be rewritten, and one with an unchanged strength should be left alone.